The message-retrieval test for the record menu seeds its notices straight into the VW_HT_XTTSXX_DZBL view and adds a separate status row in XT_XTTSXX. The view's own mapping from the real message table is therefore never exercised. Seed the notices only in the base message table, the way the system actually stores them. The test should still show that a department gets only its own unexpired notice, so that the view and query are checked against real data.

Today the test writes three rows into VW_HT_XTTSXX_DZBL, with the receiving departments in JSKSBH and FSDX00 as a number. It then inserts one row into XT_XTTSXX carrying only XH0000, XTDM00 and ZT0000 for message 1. GetMessage("101", 1, null) is expected to return only "病历已退回". That only holds if the view behaves like a plain table. Other tests are moving the same way, from VW_ZS_JBZDZD_DZBL to XT_ICD900 and from VW_BM_ICD100_DZBLTREE to BM_ICD000. So I'll write every notice into XT_XTTSXX with the full column set. The receivers go in JSRBH0, which the view probably exposes as JSKSBH, though I still need to confirm that mapping. FSDX00 becomes the string '0', and each row carries its own ZT0000 = '0'.

I'll use one parameterised insert for the three rows rather than three literal statements. The expiry date then becomes a parameter too, including the past value '20200101'. Edge cases shift slightly. Before, only message 1 had a status row. Now all three are status '0'. That means excluding message 2 must come purely from the receiver list ("103" against "101"), and excluding message 3 purely from YXQ000 being in the past. Message 1's receiver list "101,102" must still match "101". The assertion stays the same and pins exactly that: one row, "病历已退回".